In the manual input form, an integer typed for an Int64 item that lies beyond the 32-bit int range slips past the limit check, because it is taken as a wrapped value such as 0. The value should be compared with the item's limits as typed, and an out-of-range entry such as 4294967296 must be rejected.

In the manual input form, setValue already rejects "4x2" with a FormatException, and for the first device's Int item with max 100 it rejects "101" with the message "Введенное значение выходит за установленные пределы". A value beyond the int range is probably narrowed to int before the bounds check, so 4294967296 wraps to 0, lands inside 0..100 and is accepted. The fix should parse and compare against min/max at full Int64 width, not narrow first. A wider int cast would still truncate somewhere else, so the parse, the comparison and the stored value all need checking for a narrowing step.

To test it, the fixture's second device gets a second IntItemData (id 0x8002, max = 100). I call setValue with "4294967296" on tree.Nodes[1].Children[1] and expect an Exception. The check sits beside the existing "101" assertion. Since 4294967296 is exactly 2^32, a 32-bit wrap gives 0, so this value pins the bug down precisely.